When a user picks French as the language, the help still opens the English documentation page. The help should open Belrivel_FR.htm for French and Belrivel.htm for any other language, so that French users get documentation in their own language.

Right now ChoosenLanguage is a plain public static field that defaults to Langage.EN. Nothing ties it to Files.DocumentationFile, so whatever that holds is used no matter which language is picked. I'd rather not hunt down every place that sets the language and update the file name beside it. Keying the help path to the language in one spot is simpler. So I'll turn the field into a property backed by a private _ChoosenLanguage, and have its setter set Files.DocumentationFile: Belrivel_FR.htm for Langage.FR, Belrivel.htm for anything else.

The catch is that Files.DocumentationFile only mirrors a set. If the setter never runs, for example when EN is kept as the default, Files.DocumentationFile keeps whatever it started with, so its initial value still needs a look. Callers that read or assign ChoosenLanguage keep compiling. The tests now copy the real built Documentation folder instead of writing one stub page. A test should set FR and check for the French file, then set another language and check it goes back to Belrivel.htm.